The attachments view model keeps its attachment parameters, attachment count, document category types, the applicable-to-office flag, category visibility and cloud entity extension details only in private fields. Views and calling code cannot bind to or set them, and nothing announces when they change. These values need to be readable and settable from outside, with change notification, so attachment screens can show and refresh them.

The view model already has backing fields for the attachment parameters, the attachment count, the list of document category types, the show-applicable-to-office flag, the category-visibility flag and the list of cloud entity extension details. None of them has a public accessor in the file, so XAML bindings and other view models cannot reach them. The fix is to add public properties over those existing fields. I follow the pattern the class already uses, a getter plus a setter that assigns the field and then calls RaisePropertyChanged with a lambda naming the property. That keeps the style consistent and refactor-safe, and it avoids string names.

The setters notify on every assignment without an equality check. That matches the other properties here, though it means setting the same list instance again still raises a change. The lists are plain List<T>, so changing items inside them raises no notification; callers have to replace the whole list to refresh the UI. A test should confirm that each setter stores its value and raises PropertyChanged with the right property name. Other view models are getting similar accessors at the same time, so the callers and XAML that use these names still need a check.